The database connection settings are hard-coded in the main SAT Assistant form with placeholder server, user and password values. Anyone deploying it must edit and rebuild the code. They should come from the application's configuration, so each install can point at its own SATAssist_DB without recompiling.

Today `frmSAT_Assistant` holds `SQL_CONNECTION_STRING` as a `Protected Const` with a literal server, database, user id, password and timeout. `ConnectionString` copies that literal. Because the member is `Protected`, other forms cannot read it. The new student login form needs to open a `MySqlConnection` with the same value, so the member has to be visible across the project. I am making it a `Friend Shared ReadOnly` field. A const cannot hold a value computed at runtime, so it has to stop being one. It is filled from `ConfigurationManager.ConnectionStrings("SATAssist_DB")`. I prefer that over a second hard-coded copy in the login form, so there is one source.

The project needs a reference to System.Configuration and an app config entry named SATAssist_DB. If that entry is missing, the lookup returns Nothing, and `.ConnectionString` fails during shared initialisation of the form class. A test should check that the configured value reaches both the main form and the login form.

I am also narrowing `TestType` to indexes 0 and 1. Before that, I need to check that no code still writes to indexes 2 or 3.